The test host wires the menu's character panel (name, price, description, four properties, portrait) by hand. Other character panels are probably built a different way, so names drift. The menu panel should be built the same way as those, with the name text called "Name".

Right now the host adds a CharacterComponents to the MenuCanvas object directly. It then assigns charName, price, description, the four characterProperties and characterImg one by one, using texts like "CharName". Duplicating this setup means the menu panel can diverge from any other panel that uses CharacterComponents. I want to build the component through a shared Character(canvas) helper, assign it to menu.characterComponents, and keep only the menu-specific pieces here: totalGold and bossImg. Ordering matters. The Set(menu, "characterImg", main.characterImg) call reads the image the helper creates, so it must run after the helper.

I still need to check that the helper creates Price, Description, Property0–3 and CharacterImg under the same names as before, and that the portrait is still an Img that can be tinted. Tests expect "[image 0,0,0,255 …]" for an unowned character. The menu tests should now look for "MenuCanvas/Name" wherever they looked for "CharName". They should keep pinning price, properties, description and portrait across OnPrevCharacter and OnNextCharacter, and properties across ResetPrefabs.